When the leaderboard is opened from the multiplayer menu, its board never slides in or out. It stays frozen wherever it last was, because the animation only runs on the single-player path. The board should animate the same way no matter which menu led to it, and it should still show the multiplayer text when multiplayer is in the history. The large "Level N" heading on the board should also name the level the menu has selected, shown one-based, so that level 0 reads "Level 1".

UpdateLeaderboards checks PreviousMenus for MenuIdentifyer.Multiplayer before anything else. If it finds it, it calls Multiplayer.UpdateLeaderboard() and returns. That early return skips the block that moves whiteboardanimator: stepping it toward 0 when TheNewMenu is not Leaderboards, and adding dt * 6f toward 1 when it is. So in the multiplayer flow the animator keeps its old value, and the board neither appears nor leaves. The summary comment even documents this as the behaviour.

The fix is to move the multiplayer check so it comes after the animator block. The slide then runs on every path. Only the text update is handed to Multiplayer, and the board-key computation for world, stage and level is still skipped there. I prefer this to copying the animator code into the multiplayer branch, because that would leave two copies to keep in step. The one-step overshoot past 1 stays as it is; the next update clamps it, as the existing comment says. I'll rewrite the summary comment so it says only the text defers to Multiplayer.

In the draw code, the heading is built from CurrentLevel. The level field the menu declares is Current_Level, so I'll use that in both the MeasureString call and the DrawString call, and in the one-based comment. What CurrentLevel currently resolves to, if anything, still needs a look. A test should set Multiplayer in PreviousMenus with TheNewMenu set to Leaderboards and check that whiteboardanimator rises over several updates and falls after switching away. It should also check that Multiplayer.UpdateLeaderboard is still reached. Finally, with Current_Level at 0, the heading should read "Level 1".